When a profile is removed from the device, for example on logout, every classroom assignment row with deleted 0 is wiped, and so is every classroom row with grade 0. This happens whichever profile or classroom those rows belong to. Other profiles on the same device lose their classroom data. Removing a profile should only clear that profile's own classroom rows, and only when no remaining profile on the device is still in that classroom.

Right now the profile removal deletes the Enemies_defeated_BE and Assignment_x_profile_BE rows for id_profile, then the Profile_BE row. After that it runs two unfiltered deletes: Assignment_x_classroom_BE where deleted == 0, and Classroom_BE where grade == 0. Any other profile stored on the device loses its classroom assignments. The fix is to fetch the profile with Find before deleting it, so I still have its id_classroom. Once the profile row is gone, I count the remaining Profile_BE rows with that id_classroom. Only if the count is zero do I delete the classroom rows, and I narrow both deletes to that classroom.

Doing the count after the delete means the departing profile is not counted against itself. If Find returns null, I skip the classroom cleanup entirely rather than deleting rows for classroom 0. I keep the existing deleted == 0 and grade == 0 conditions, so only the same kinds of rows as before are removed, now limited to one classroom.

A test should put a second profile in the same classroom and add an assignment for a different classroom. After logout, both assignment rows should still exist and the logged-out profile should be gone.